In `_SwapIncentiveWinback`, the local variables that hold localization IDs for the title, validate button and "no thanks" button are named with a "LockLoc" suffix. This reads like a lock location and is misleading. They should be renamed so their purpose as localization IDs is obvious. Behaviour must stay exactly the same: the same IDs are chosen and applied for both incentive and winback modes.

Right now `_SwapIncentiveWinback` declares `validateLockLoc`, `noThanksLockLoc` and `titleLockLoc` with default values 3613, 3614 and 3609. It overrides the title and validate values with 3618 and 3619 when `incentiveOrWinbackType` is WINBACK. It then passes the validate and no-thanks values to `SetLocId` on the `LocalizedText` found under each button's parent. The values feed `SetLocId`, so they are localization IDs. "LockLoc" says nothing about that and suggests something to do with locking. I'll rename all three to `validateLocId`, `noThanksLocId` and `titleLocId`, which matches the `SetLocId` call they feed.

The variables are method locals, so the rename stays inside this method. I need to update every use: the declarations, the two assignments in the winback branch, and the two `SetLocId` calls. The part of the method between the winback branch and the button lookup also needs a look, in case `titleLocId` is read there. Nothing outside the method refers to these names, so no other files change. No values, conditions or lookups change, including the "Text" child lookup that depends on the prefab hierarchy. A test, if one exists, only needs to confirm that both modes still apply the same IDs to the buttons as before.